The SysPanel control in the GalneVan.Tools library now exposes its border colour options under an enum named BorderColor. Until now it was the generic name MyEnum, which said nothing about what the values mean. The forms in PrinoVex.VMwareRecovery still set PanelBorderColor using the old MyEnum name. Because of that, the views no longer compile against the updated control library, and the designer cannot load them. Every form that uses SysPanel should build again and open in the designer. Each panel should keep the same Default border it has today.

Each panel in this form is set up in InitializeComponent: sysPanel_Title, sysPanel_Body, sysPanel_Drives and sysPanel_Bottom. All four set PanelBorderColor to GalneVan.Tools.SysPanel.SysPanel.MyEnum.Default, written out as a fully qualified nested type. The enum is now called BorderColor, so every one of those references points at a type that no longer exists. The build fails on them, and the Visual Studio designer probably refuses to render the form as well.

I could add an alias or keep a deprecated MyEnum inside SysPanel to soften the break. I'd rather not. The point of the rename is to drop a meaningless name, and keeping it around would just invite the designer to keep emitting it. So the fix is to swap MyEnum for BorderColor in each assignment and keep the member, Default, exactly as it is. That means nothing changes at runtime. The only other option would be to regenerate the designer code, but that risks reshuffling unrelated properties such as Size, Margin or TabIndex. A targeted textual replacement keeps those lines untouched.

The same pattern repeats across the project. The other views and the main form in PrinoVex.VMwareRecovery have the identical assignment on their own panels, such as sysPanel_ImageContainer, sysPanel_Folder and the label containers. They all need the same edit, and I should search the whole solution for any remaining MyEnum reference, including non-designer code that might compare against it. There are no real edge cases, since only the type name changes.

For verification, the solution should compile cleanly and each form should open in the designer. A simple test would build a form with a SysPanel and assert that PanelBorderColor equals BorderColor.Default after InitializeComponent runs.